The sign-on pending page no longer matches the Access client library, which now exposes the account types through the static Account class and renamed the hire statuses. The page should build again and keep routing users correctly. Active requests go on to role selection. Rejected or lapsed requests sign the user out so they can log in again and request anew.

The pending page pulls GetAccountHireRequest and HireStatus in with a plain namespace import of Access.Client.Shared.Account. The updated shared library probably makes Account a class that holds these types, so I need a static using for it. The enum values have changed too. Approved is now Active, AwaitingApproval is now Pending, and Expired is gone. The page currently sends Approved users to /Account/ChooseRole. It signs out the "RoleInitialSetup" scheme and sends users back to login for Rejected or Expired. Anything else leaves the user waiting on the page.

In the new enum, Active replaces Approved. The nearest match for Expired seems to be None, meaning there is no request on record, and that should also end the setup login. I'll keep the existing comment, because "expired" still describes that case. The same import and renames are needed in the RequestSignOn index and the other pages that use Account types. A test should cover three cases. Active redirects to ChooseRole, Rejected and None sign out and redirect to Login, and Pending stays on the page.